The ten list structs that hold the user attributes and phone settings have one- or two-letter names: u, v, w, x, y, z, aa, ab, ac, ad. Their helpers are named after those letters too, such as GetListUCount, InitListV and GetListYSize. To learn what a list holds, a reader has to find a comment that maps letters to contents. Every signature and call site needs that lookup. The wanted outcome is that each list type and its helpers say what they hold: prog keys, line keys, hot keys, and so on. The memory layout and behaviour must stay exactly as they are.

At present the list types are empty 20-byte structs called u through ad. A comment above them explains the layout: +0 holds the address of a block of element addresses, +4 that block's byte count, and +12 the element count. The same comment maps each letter to its contents, where u is prog keys, v line keys, y hot keys, ac special relations, ad phone settings, and so on. The code that uses them repeats the letters. Examples are jm and jr, which copy prog keys between lists typed u*, js, which reads prog keys from a buffer, and ClearProgKeys and AddProgKey. The size code calls GetListYSize and GetListAcSize, and the comment over ListCount says "The lists (u to ad)".

Nothing here computes anything wrong. The trouble is that the names hide meaning, and the letter legend is the only key to it. So I want to rename each struct after its contents: ProgKeyList, LineKeyList, NameKeyList, UrlSettingList, HotKeyList, HistoryEntryList, RingingSoundList, CallbackOnBusyList, SpecialRelationList, PhoneSettingsList. The helpers follow the same pattern, so GetListUCount becomes GetProgKeyListCount, GetListUSize becomes GetProgKeyListSize, and InitListV becomes InitLineKeyList. Once the names carry the meaning, the legend and the "u to ad" wording in the comments can go. The sentence in GetUserAttributesSize's comment that says GetList*Size should become Get*ListSize.

One alternative is to keep the letter names and add more comments. That still leaves every call site cryptic, so I prefer renaming. Another is a single generic list type. The ten structs are identical in layout, and ListCount and ListItem already take void*, so this is possible. But the separate types give some type checking at the call sites, which would be lost. Merging them would also be a behavioural refactor, not a rename. I keep ten distinct structs. Only their identifiers change; StructLayout Sequential, Size = 20 stays on each, and the fields are untouched.

Layout is the edge case that matters. SClPhoneSettings embeds the prog key list at offset 8, after m_sPhoneType and m_iNumberOfProgKeys. ClonePhoneSettings, AssignPhoneSettings and ReadPhoneSettingsItem reach it through raw casts of self + 8. Those casts must change from u* to ProgKeyList*, and the offsets must not move. SClPrivateUserAttributes declares its nine list fields in a fixed order. The rename must keep that order so the field offsets stay where the native side expects them.

The rest is mechanical but broad. I have to cover the field types in both structs, every Init/Get helper for all ten letters (InitListW, InitListX, InitListY and the rest), and the casts in the phone settings code. The parameters of jm, jr, js, ClearProgKeys and AddProgKey need updating too, along with the two size calls in GetUserAttributesSize. Some helpers past InitHotKeyList probably still carry letter names, such as the init functions for z through ad and GetListAcSize's definition. I need to search for every remaining use of these letters as a type or in a helper name, because single letters like x and y are easy to miss among local variables. The tests that call GetListUCount must switch to GetProgKeyListCount.

The existing phone settings test should keep passing, now using the new names. After ReadPhoneSettingsItem it checks "Desk", 2 prog keys, a list count of 2 and m_Unnamed[2] equal to 80. After AssignPhoneSettings it checks that the assigned list has two entries and that the first has key number 1. That pins down that the offset-8 casts still hit the prog key list. A sizeof check that each renamed struct is 20 bytes would guard the layout directly.